Attaching this taskbar-aware behavior to a control that is not yet part of a window's visual tree throws a NullReferenceException. This happens when the control sits in a template or is created before it is parented. The behavior should wait until the control is placed in a window and then apply its positioning. It should also detach cleanly whether or not it ever found a window.

In OnAttached the behavior calls Window.GetWindow(AssociatedObject) and immediately subscribes to ownerWindow.Loaded. If the element has not been added to a window yet, GetWindow returns null and that subscription throws. OnDetaching has the same problem: it unsubscribes StateChanged and Loaded from a possibly null ownerWindow. I want to defer the lookup. When the window is null at attach time, I'll hook the element's own Loaded event. There I unhook it, resolve the window again and give up if it's still null. By that point the window may already be loaded, so I check IsLoaded and call OwnerWindow_Loaded directly, since subscribing would never fire. Otherwise I subscribe as before.

I prefer reusing the existing handler over duplicating its setup logic. OnDetaching should always remove the element's Loaded handler, because removing a handler that was never added is harmless. It should return early when ownerWindow is null. Tests should attach to an unparented element, parent it into both an unloaded and an already-loaded window, and detach before parenting.